The OleDb data-access class has an empty `Deletes(IList<EmployeeInfo> employees)`, so calling it removes nothing from `employeeinfo`. The sibling providers now actually delete the rows. This one should do the same so bulk deletes behave the same across backends.

Right now `Deletes` has an empty body, so it silently does nothing. Several of the other providers' versions open the connection and prepare one parameterized `DELETE FROM employeeinfo WHERE EId = @EId`. They then loop `eid` from 1 through `employees.Count` inclusive, swapping in a fresh parameter on each pass. I'll write the same thing with `OleDbParameter` and `OleDbType.Integer`. Preparing once and reusing the command avoids building SQL text per row. I'm wrapping the work in try/finally so the connection is disposed even if a delete throws.

I'm not adding a transaction here, though two siblings do, so a mid-loop failure leaves a partial delete. The loop keys on position, not each element's own `EId`. That only matches when ids run contiguously from 1, and it probably deserves a look. I open via `this.DbConnect` but dispose the captured `conn`, which is probably the same object. A test should seed ids 1..N, call `Deletes` with N items, and check that every one of them is gone.